RecordCollection7 reaches its backing table through an unreadable chain of single-letter calls on the data set, so it is unclear which table it uses. It should name the recurrences table directly, matching the other record lists.

Today RecordCollection7 reaches its table through calls like dataSet.a().a().a(this, criteria) in the constructor, Database.a().a().a(criteria) in FindRecords, and database.a().a() in the table-returning property. The chain is opaque: nothing says which table it resolves to, and it cannot be checked against the other collections. The sibling lists are moving to one pattern, a named table property on ProjectDataSet with InitializeCollection(this, criteria) to fill the list and SelectBase(criteria) to query. This collection is about recurrences, so I point all three places at dataSet.Recurrences.

I change only how the table is reached. The loop in FindRecords keeps its behaviour: rows with no matching record in this collection are still skipped, so the result can be shorter than the rows returned. I should check that Recurrences is in fact the table the old chain resolved to. I also need to confirm that SelectBase returns the same rows the old call did. A test should fill the collection from known criteria, then check that FindRecords keeps only rows held by the collection and that the table property returns the Recurrences table.